The connect handler of the bootloader's main dialog reads untidily. Several doc comments run far past the width of the other lines. The summary of this file calls the dialog's handlers "jobs". The vendor and product IDs are declared, zeroed and then parsed in separate steps, with a fully qualified NumberStyles on each call. I want the file cleaned up to match the rest of the project, with comments wrapped to the common width and the parsing written compactly. Connect and disconnect must behave exactly as they do now.

Today DlgOnConnect declares vid and pid as uint set to 0u. It then calls uint.TryParse on the two strings at offsets 4312 and 4316 with System.Globalization.NumberStyles.HexNumber written out in full, and ignores the return value. When a parse fails, TryParse writes 0 to the out argument anyway. So declaring the variables inline with "out uint vid" and "out uint pid" keeps the same value on failure, and the pre-zeroing adds nothing. With a using for System.Globalization at the top, the calls can use plain NumberStyles.HexNumber. The values still feed the "USB {0:X4}:{1:X4}" port string the same way.

The rest is wording and layout. The file summary says "jobs" and should say "actions". The summary on DlgOnConnect has one line that runs far past the others, so I'm rewrapping it to the width of its first line without changing what it says. The same kind of overlong comment lines appear elsewhere: in BootLoaderSendCommand's summary about packet framing and escaping, and in DlgOnInitDialog's summary. I'll rewrap those too. I'll also trim the file summary there that talks about handlers "the seed lacks", so that it just says "their handlers".

I considered checking the TryParse results and reporting a bad VID or PID. That would change behaviour, though, and this is meant as a tidy-up only, so I'm leaving that for a separate decision. Nothing in the control flow, the offsets or the port-string formatting changes. A test only needs to pin down that an empty or non-hex VID/PID string still yields "USB 0000:0000". A valid hex pair such as the strings in the edit boxes should still format as four uppercase hex digits each.